When the place_3 music clip in the explore screen's bottom panel plays through to its end, the MusicPlay button seems to keep its "playing" state, so the next tap doesn't play the clip again. Once the clip has finished, a single tap should replay it, and a test should guard this.

The existing test taps ExploreBottomGui/Img1/MusicPlay and waits for the log to report "AudioSource MusicPlay: plays place_3". A second tap then produces "pauses place_3". What it never checks is a clip that ends on its own. If the button still thinks the clip is playing after it finishes, the next tap probably goes down the pause path and the user hears nothing. So I'm extending the test: tap to resume, wait 3 seconds for the clip to run out, then tap once more and expect a fresh "plays place_3". I'm assuming place_3 lasts under 3 seconds in the test setup, and I still need to confirm that.

The log already holds an earlier "plays place_3", so checking the whole log would pass for the wrong reason. I'll record its length before the final tap and search only the text after that point. RunUntil with a description gives a readable failure if playback never restarts.